Several small wrapper methods in Module1 follow the same shape. Each declares a local, assigns one call or expression to it, and returns it on the next line. The methods include the bitmap loader, CreateDialogFromTemplate, InsertTreeItem, the runtime-class and message-map getters, AfxGetApp, ConvertGuid and GetModuleHandleInfo. The temporaries add noise and make these one-purpose forwarders harder to read and review. I want each of these methods to return its value directly, with no behavior change. The same values, casts, arguments and call order should stay in every case.

Right now each of these helpers does its work in two steps. GetRuntimeClassInfo and GetCheckinRuntimeClass store GetRuntimeClass() in a local runtimeClass and return it. GetAddProjectMessageMap and GetCheckinMessageMap do the same with their ThisMessageMap calls. InsertTreeItem forwards to the ten-argument overload with 35 and three zeros, then returns the stored item. CreateDialogFromTemplate narrows nIDTemplate to ushort, calls the char* overload and returns result. The bitmap method narrows nIDResource, finds the resource handle with AfxFindResourceHandle, and passes LoadBitmapW's return to DeleteGdiObject. AfxGetApp reads the int at offset 4 of the module state and casts it to CWinApp*. ConvertGuid builds a System.Guid from the raw bytes, and GetModuleHandleInfo reads typeof(ThisModule).Module.ModuleHandle. Every one of them then returns its temporary untouched.

Nothing is broken. The need is readability: a local that is written once and read once on the very next line tells the reader nothing, and across ten methods it adds up. The fix is to inline the expression into the return statement. I keep the locals that do real work: templateId, resourceId, resourceHandle and moduleState. Each is either reused or gives a name to a narrowing cast or an intermediate call.

I could go further and inline those too. That would make AfxGetApp a single expression, and it would nest AfxFindResourceHandle inside the LoadBitmapW argument. I'm not doing that. The (ushort) narrowing and the pointer-offset read are the parts a reader most needs to see clearly, and keeping them on their own lines keeps the order of evaluation plain. In the bitmap method, AfxFindResourceHandle must run before LoadBitmapW. It still does, because resourceHandle is assigned first. Another option is expression-bodied members, but that would depart from the surrounding style of the file for little gain.

On edge cases, I have to be sure no temporary did anything beyond holding a value. None of these methods uses ref locals, and none reads the variable again after the assignment. ConvertGuid's local is a struct, and returning the new Guid directly gives the same value. The attributes stay as they are: SecuritySafeCritical on ConvertGuid and DebuggerStepThrough on GetModuleHandleInfo. Under DebuggerStepThrough, losing a local changes nothing a user can observe. For the others, a debugger can no longer inspect the named temporary before it returns. That is acceptable for trivial forwarders. The types returned do not change, including int, the _TREEITEM*, CRuntimeClass*, AFX_MSGMAP* and CWinApp* pointers, System.Guid and System.ModuleHandle. I keep each cast exactly, such as (CGdiObject*)bitmap, (char*)2, and the uint and byte reinterpretations in ConvertGuid.

Nothing else should need to change. The signatures, names and accessibility all stay the same, so callers are unaffected. Similar patterns may exist elsewhere in the file, but I'm limiting this to the methods where the temporary is clearly pointless.

A test only has to pin down that behavior is identical. ConvertGuid should turn a known 16-byte _GUID into the same System.Guid it produced before, including the little-endian first field and the ushort fields at offsets 4 and 6. GetModuleHandleInfo should still equal typeof(ThisModule).Module.ModuleHandle. The native-dependent wrappers are hard to unit test. For those, a build plus a check that the dialogs, tree insertion and bitmap loading still work is probably enough.